The socket security settings default to TLS 1.0 only. Connections to servers that accept only TLS 1.1 or 1.2 fail to authenticate unless each caller overrides the protocol setting. The default should allow TLS 1.0, 1.1 and 1.2, so connections to modern endpoints work out of the box while older ones still succeed.

Right now the `Security` constructor sets `Protocols` to `SslProtocols.Tls`, which is TLS 1.0 alone. The `DefaultValue` attribute on the property says the same thing. Any authentication that uses these settings therefore offers only TLS 1.0, so a peer that has dropped it rejects the handshake. Since `SslProtocols` is a flags enum, the simplest fix is to OR together `Tls`, `Tls11` and `Tls12`. Keeping `Tls` in the set avoids breaking peers that still speak only 1.0. Callers can still narrow the value through the public setter. I don't want to depend on `SslProtocols.None` or the OS default here, because the property is serialized and shown in a designer, so an explicit value is clearer.

The `DefaultValue` attribute has to change together with the constructor. If it doesn't, designer and serialization tooling will treat the new default as non-default and persist it, or mis-handle resets. One thing to check is that the target framework defines `Tls11` and `Tls12`, which probably needs .NET 4.5 or later. A test should pin down that a new `Security` instance has `Protocols` equal to exactly those three flags, and that the attribute's value matches the constructor.